Tapping header icons (logo, home, back, news, FAQ, settings) several times in quick succession can still trigger more than one navigation. A tap that arrives while a header navigation is still in progress should be dropped entirely, with no side effects, so the guard holds until the first navigation finishes. This should behave the same on every page with the header.

Each header handler is an async void that enters a try block and only then checks isMenuTapped before it navigates. A tap that comes in while the flag is set therefore still runs whatever the try statement does after that check. That probably includes a finally or catch that clears isMenuTapped. If so, an ignored tap resets the flag while the first navigation is still being awaited, and a third tap gets through and navigates again. I still need to look at what those trailing blocks do on each page.

I'll add an early return on isMenuTapped before the try, so a dropped tap never reaches that cleanup. This is smaller and more uniform than restructuring every handler. The existing inner check, whether written as !isMenuTapped or true != isMenuTapped, becomes redundant but harmless. Tap events arrive on the UI thread, so checking and then setting the flag is not racy. The same header pattern is repeated across many views, so each one needs the guard on every icon handler it has. A test should tap one icon, or two different icons, several times while navigation is pending. It should assert that exactly one navigation happens and that the flag stays set until that navigation completes.